The framework's static entry point, through which code reaches the game manager, audio and events, is being renamed from CBF to DRADERO. Wall and the other gameplay scripts still look up tiles through the old name. They have to follow the rename so the project compiles and walls keep registering on the grid.

Wall converts its position to grid coordinates by rounding x and z. It then fetches the tile through CBF.KQGame.GetTile. It uses that tile for two things: to register itself, which overwrites any wall already stored on the tile, and to expose that tile's NearTiles. Once the static holder is called DRADERO, those two calls no longer resolve. The logic itself is fine, so the fix is only to qualify KQGame through DRADERO at both call sites. Rounding, the overwrite behaviour and the NearTiles pass-through stay as they are.

I keep the fully qualified form instead of a using static import. That matches how Tile, StartCredits and StartCinematics call DRADERO.KQGame, and Wall needs just two references. The same rename has to reach every other CBF.KQGame, CBF.Audio and CBF.Events caller, and those still need a sweep. A test should load the level and check that GetTile(3, 2).Wall is the Wall component on Exploration/Wall.